The WSJT-X message handler is harder to read than it needs to be. The header peek hands back a nullable instance id that every caller has to default to an empty string. The flag that decides whether a state-change notification is raised is named as if it only covered new instances, although version changes and Close messages also set it. I want the peek to always give a usable id and the flag to say what it really means, with behaviour unchanged.

Today `Handle` calls `WsjtxProtocol.TryPeek` with a nullable `string? idOpt` and then coalesces it to `""`. If the peek succeeded, the id is part of the header anyway, so the null case is just noise at the call site. I want `TryPeek` to promise a non-null id when it returns true, probably an empty string when the header has none. That change lives in the protocol code, and any other `TryPeek` callers need a look so they don't keep a pointless `?? ""` or break on the new out type. The request-forwarding branch keeps using `id` exactly as it does now.

The flag `added` is set in three places: inside the `GetOrAdd` factory, when a heartbeat's `Version` differs from the stored one, and when a `WsjtxClose` removes the instance. Only the first is really an addition, so I'll rename it to `stateChanged`. `RaiseState` still runs after `MessageReceived` under the same conditions. This is a naming and contract cleanup, so behaviour should stay the same. A test worth pinning down is that peeking a header with an empty id gives `""` rather than null. Another is that a first heartbeat, a version change and a Close each raise state once, while a plain Status update does not.